The HWC_DIO plugin code is noisier than it needs to be. It uses fully qualified `global::plcsim.PLCsim` names, redundant casts on `io` elements, and verbose boolean expressions. The goal is to tidy these for readability without changing any behaviour.

The `HWC_DIO16_type` constructor writes its simulator parameter as `global::plcsim.PLCsim`, although the class already sits inside `plcsim.HWC_DIO`. A plain `PLCsim` should probably resolve to the same type, as long as nothing closer in scope is named `PLCsim`. I still need to confirm that before dropping the prefix. `Main` has the same qualified form and gets the same treatment.

`DisplayIOBase` casts `io[0]` and `io[15]` to `IO` just to read `Name`. That cast is only redundant if `io` is already typed as a collection of `IO`, and I need to check its declaration first. Elsewhere `io[...].Value` is assigned without a cast, which hints the element type already exposes the members. The null checks and "??" fallback stay as they are.

In the other file, `(v & (1 << b)) == 0 ? false : true` becomes `!= 0`, which is equivalent. Nothing here changes behaviour, so the checks are that the project compiles and the display strings are unchanged.